Several stages in the code-built game scene do not behave like the designed level. Block2b in stage 2 stays hidden when its parent block is triggered. The moving ground in stage 3 does not act like the game's other moving traps. The falling rock in stage 5 sits relative to its trigger instead of at its own spot in the stage. The stage 9 light's sound effect, the stage 9 ghost's ambient sound and the side boulders' rolling sound are all silent. These should match the intended level so the stages play and sound right.

The stage builder wires each stage from helpers like Trap, Triggered, SceneParts.Solid, Body and Make. Several of the objects it builds are only partly set up. In stage 2, Block2b is created with Triggered and parented under blockA. Triggered probably leaves its object inactive, which is right for blockA and Block2c because TriggerObjects switches them on. Block2b is not in that list, though, so nothing ever turns it on. Setting Block2b active on its own makes it show up whenever blockA does, since it is blockA's child. I prefer this to adding Block2b to objectToBeTriggered, which would turn it into a separate trigger target when it is really meant to be part of blockA.

In stage 3, Groundparent3 is tagged "Ground" and only has a MoveToTarget, so it probably acts like plain floor that happens to move. The other moving traps in this code are tagged "Trap" with a GeneralTrap of some trapType. Whatever carries the player along a moving trap probably keys off that tag and the moveX type, so I'll tag the ride "Trap" and give it a GeneralTrap with type moveX. The alternative is to teach the runtime scripts about moving "Ground", but that spreads one special case into code that already works. I still need to check how the player handles the Trap tag, to confirm that standing on it doesn't count as a hit.

The stage 5 rock currently uses rockTrap's transform as its parent, at local offset zero. That puts it exactly on the trigger, and it also ties its position and active state to the trigger object. I'll give it its own anchor, RockBase5, under stages[5] at (2, 4), so its start point is independent and MoveToTarget drops it from there. The fall target may also have been placed relative to the trigger, so I need to check it still lands where it should.

The light and boulder audio problems share one cause: the AudioSources get added without a clip. The light trigger's only sound effect gets SceneParts.Clip("LightSound", 1f), and each side boulder gets "Rolling" at 2.5f. The same fix goes into the player's blood source in the player prefab. The ghost's source comes from GetComponent, so I'm assuming Body supplies one. I should confirm that, and also check whether that source already has a clip; if not, looping it plays nothing. The SoundPanEffect adjusts a source that should already be sounding, so I make it loop and start it right away. Calling Play only has an effect if this builder runs at runtime rather than in edit mode, which I should confirm. Outside this file, the credits' final-final stat text gets placeholder text and starts fully transparent, presumably so it can fade in.

A test should build the stages and then check several things. Block2b's activeSelf should be true. Groundparent3 should carry the "Trap" tag and a GeneralTrap of type moveX. FallingRock5's parent should be RockBase5 under stages[5]. The light effect, side boulders and blood sources should all have non-null clips. The ghost's source should have loop set and be playing.